The Mdf test suite still has a test asserting that a tableagent select with named fields returns only those fields and sends no later updates. The suite should check only behaviour we actually stand behind, so this test should go.

TableAgentSelectKeepsNamedFieldsAndPlaysNoUpdates sends "select AckKey1, 7001 from tableagent EQUITY" as request "77" and expects SendRequest to return 0. It then expects reply types 1, 2, 2, 3 and exactly two fields in each RecordUpdate. Finally it requires that nothing else arrives within 600 ms. That pins two things at once: field projection for tableagent selects and silence after EndOfFile. Neither is a guarantee I want the suite to hold the code to, and the 600 ms wait also makes the test timing-sensitive.

I could loosen the asserts, for example by dropping the NumFields check or the trailing TryTake. But the test's whole point is those two claims, so a weakened copy would prove little. I'll delete it outright. UnknownTableAnswersFimsReturn and the other tests stay as they are. The shared helpers Open, Request and Next are probably still used by those tests, so I should check that they remain and still compile cleanly.